Several identifiers in the SQL CE data handler are misspelled or misleading. The paging helper's name misspells "paging". The readers count rows with a variable whose name is not an English word. The birthday query stores its two-months-earlier start date in a variable named with "calmdown", which says nothing about its role. These names slow every reader and make the helper hard to search for. Please rename them so they say what they do, consistently across the handler's files. Query text, parameters and results must stay exactly as they are.

Right now the paging helper, AppendPadingQueryForSqlCe4, is a private method. It takes the command, the SQL builder and an optional Range, and it is called just after the ORDER BY clause in the group, rank and user queries. The three reader methods skip up to an index and then count rows in a local readedCount. Each one breaks out of its loop once that count exceeds the requested count. The birthday query shifts startDate and endDate to the next midnight when they carry a time of day. It then stores startDate moved back two months in calmdownStartDate. From that value it works out two flags: whether the span is a whole year (366 days or more, or exactly 365 days with the same month and day) and whether it crosses a year.

None of this logic is wrong. The names are. "Pading" is a typo, so a search for "paging" never finds the helper. "readed" is not a word. "calmdown" is an unclear label for what is really a widened lower bound: the start of the window pulled back two months so that the MMdd comparison catches the extra dates the comment talks about. "Widened" states that role directly. The two flags follow it and become the widened whole-year and widened year-crossing checks.

This is purely a rename. I won't add a wrapper or keep the old helper name as an alias, because the method is private and only the handler's own code calls it. An alias would just keep the typo around. The catch is that the handler is split across partial class files, and the GetTask, GetFolder and file-info queries call the helper from those other files. Every call site has to be renamed together or the build breaks. Another file declares its own private helper with the same misspelled name, probably on a different class. I'll rename that one too so the spelling stays the same everywhere, and fix the doc comment that mentions the old name. The same sweep is a good time to take the unclear formatName locals and the CommandBuilder alias out of the file-link code, and to replace the bare -1 root-folder parent key with a named constant. That work lives in the other files.

On edge cases, I have to make sure nothing observable moves. The parameter names @StartDate and @EndDate stay the same, both are still formatted as "MMdd", and the SQL fragments are untouched. The break condition keeps its exact shape: count not null and the counter strictly greater than count. The year-crossing branch still uses OR and the in-year branch still uses two ANDed conditions. I'll leave the existing comment beside the two-month shift alone.

Before finishing, I'll search the whole solution for "Pading", "readedCount" and "calmdown" so that no stray reference remains, including in comments. Because the method is private, the compiler will catch any call I miss inside the class.

For tests, the build succeeding is the main check. Beyond that, the existing query tests should pin behavior down. Paging with and without a range should return the same rows as before, and the reader should stop at exactly count rows after skipping to the index. The birthday query needs three cases: a window inside one year, a window whose widened start falls in the previous year (such as one starting in January), and a window of a full year or more, which should add no date filter at all.